The MakeMap sample only builds orders.xmp, the map that turns orders.txt into an X12 document. Anyone who wants the translation service to actually run that map still has to write the service configuration by hand. The sample should also produce, next to the map, a service configuration that runs the map every minute. Then the example covers the whole path from building a map to running it on a schedule.

Right now Main takes the map file name from args[0], falling back to "orders.xmp". It saves the map with axMapFile.Save, prints the saved path and returns 0. Nothing tells the service about the map. The service (xtransvc) reads its jobs and schedules from an xtran.xts file, so I'll build one with the axTrans.Service types. It needs an axSvcTransJobConfig naming the map and an interval axSvcScheduleConfig of 0 hours and 1 minute whose TriggerJob is the job's Name. Both go into an axSvcConfig, which axSvcConfigFile.Save writes out.

The xts goes in the same directory as the map, taken from Path.GetFullPath. That way a relative argument or a bare name still resolves. The job's MapFile is only Path.GetFileName(file), on the assumption that the service looks up map files relative to the xts location; that is worth checking. The file header comment needs a line about the new output. A test should check three things: the xts is written beside the map for both relative and absolute paths, the schedule triggers the job by its exact name, and the interval is one minute.